Players can't easily get their game log to us or ask for help from the settings screen, and nothing checks that this works. When they're online, saving the log should send it to support, and they should then be able to ask a question that goes along with it. When they're offline, the log should be saved as a `.log` file wherever they choose. We also want exceptions reported with the log attached when the player has allowed it. This matters because support can't diagnose problems without the log, and the flow breaks without anyone noticing.

The UI tests for this screen cover things like the level-up stinger and its analytics event, but nothing covers the log and question flow in `UserSettings`. I want a test that drives it end to end against a real `GameServer.Server`. The test logs in as a user and calls `SaveLogFile`. It waits until the gateway has recorded an `EmailUserQuestion` call and `logButtonShield` is active. Then it decodes the base64 `output_log` field and checks that the log really contains the login analytics line.

Next, the test opens the question view and fills `questionInput`. It presses ask and waits for the latest `EmailUserQuestion` to carry that exact question. The gateway's `Emails` list is written from the server side. So I'll read it through a small helper that locks on `server.Gateway` and takes the last email for a given method. That keeps a single read path for the first test. Taking the last match, not the first, matters here: the question is a second email with the same method, and the test has to see the newer one.

For the offline path, the test goes offline through `OnGoOfflineToggled` and sets `SimpleFileBrowser.FileBrowser.NextPath` to a path under `Application.dataRoot`. After `SaveLogFile`, it checks that the chosen name with `.log` appended exists and holds the login line. The assertion names the `.log` file, so it pins down that the extension is added to the name the user picks.

The exception report test is harder. `SocialManager.HandleLog` reports at most six exceptions a day. The blank scene's own exceptions before login, from places like `CameraCubeController`, `ButtonPopup` and `PromptAfterTime`, use up that allowance before the user's exception is thrown. I'll still write the test, which allows reports for the user and expects an `EmailExceptionDetails` email with `output_log`. I'll mark it skipped with that reason, so the gap is recorded rather than hidden. Those scene exceptions still need a look. The question UI also needs scene wiring in the test harness: `questionBubblePrefab` and `answerBubblePrefab` need a `ChatBubble`, and `askAQuestionGridTransform` needs a `UITable`. Without that wiring, `UserSettings` can't build the conversation in the test scene.